The wipe brush on a render-to-texture fog comes out the wrong size whenever the widget's width doesn't divide the screen width evenly. For example, a 512-wide texture on a 1280-wide screen gets a brush scaled by 2 instead of 2.5. The brush should scale by the true ratio so wiping looks the same at any widget size.

In `RenderToTexture`, `scaleRatio` is set from `mainUiCamera.pixelWidth / m_camera.pixelWidth`. Both sides are integers, so the division truncates before the result ever reaches the float. The comment's own example, 1280 over 640, gives exactly 2 and hides the problem. With 1280 over 512 the ratio drops to 2 and the brush shrinks. I'll cast the numerator to float so the division happens in floating point. That is the smallest change that keeps the existing formula and comment, and I'll extend the comment with the 2.5 case. Evenly dividing widths give the same value as before.

For the test, I'll add a second widget under the same root in the existing fog test: a `UITexture` 512 by 128 with a `RenderToTexture`. I'll run a frame so Start sets things up, then press it and run another frame. Then I'll read the private `m_fogMaterial` by reflection and assert `_ViewCenter.z` is 0.125. The comment's base brush of 0.05 times 2.5 gives 0.125, and z is probably where the scaled brush size lands. The truncated ratio would give 0.1, so the test fails without the fix.